PartDragger is hard to read. The sorting-order helper takes two booleans named `dropped` and `revert`, but the first really means the piece is being dragged, and the second means the scale should be applied. There is also a pointless `Distance * 1`. Callers misread the flags easily, so the names should say what they do, with no change in behaviour.

SetDragTargetSortingOrder takes two bools. When the first one is true, the scale becomes one and the child SpriteRenderers are raised so the piece draws above the others. When it is false, the scale becomes 0.8 and the sorting is set back for release. Despite that meaning, the parameter is called `dropped`. The second bool only decides whether the scale is touched at all, yet it is called `revert`. I'm renaming them `dragging` and `applyScale` and updating the comment to match. This is a pure rename. The logic stays the same, and the argument order stays the same, so existing call sites keep working without edits.

In Start, TimeCalculator is built with `Distance * 1`. Multiplying by one does nothing, so I'm passing `Distance` directly. This fits the same tidy-up being done across the other game scripts, where redundant casts and explicit delegate wrappers are being removed. A test only needs to confirm that behaviour is identical: scale 1 and raised order while dragging, scale 0.8 at rest, and a return time that still scales with Distance.